When content under an auto-publishing site is published for the first time, the site's pending change is recorded as an update, not as a creation. This makes the site's list of pending changes misreport which pages are new. A first publish should be recorded as "created", and later publishes of the same page should still be recorded as "update".

Right now the publish handler queues a background job per published entity, passing only the node id and user id. When the job runs, HandleNode loads the node again, and UpdatePendingChange decides whether the node is new by calling WasPropertyDirty("Id") or WasPropertyDirty("Published") on that node. Dirty tracking lives on the entity instance that went through the publish. A freshly reloaded node has no memory of what the publish changed, so the check probably always comes back false and every publish falls into the update branch. Only the entity in the notification, at the moment it is raised, knows what changed.

So I will compute isNew in the notification loop, before enqueuing, and pass it through the job as a plain bool. That fits the job serializer, whereas passing the entity would not. HandleNode gets an optional isNew parameter that defaults to false, so other places that call it still compile, and UpdatePendingChange takes the flag instead of working it out from the reloaded node. I should still check who calls HandleNode directly. A test should publish a new page, check that its pending action is "created", then republish it and check that the action becomes "update".